The post-creation pages in the MAUI app no longer build against the current shared and API code. Some calls no longer match what those members now expect. The pages should compile again and keep their current behaviour: posting content, queuing failed posts for deletion, and creating series should all work as before.

This page calls fanAPI.NotifyContentUploadedAsync in two branches and binds each result to a variable named notifiedResult. Neither result is ever read. The result is not needed, so I just await the call and drop both bindings. That removes the unused locals and any clash over the repeated name. In the failure path, postManagement.AddPostToDelete is called with only the id, but it now takes a second boolean. The sibling page passes isPodcast: false. Here I pass true, on the assumption that this page handles the other kind of post. I still need to confirm that this page really creates podcast posts.

CreateOrUpdateSeriesDto now has a constructor that takes an argument. I pass null and keep the object initializer for Title, Description and the other fields. I still need to check what that argument means, because null is only right if this page always submits a new series. In the other page, SharedConsts is now brought in with using static, and ShowOffCanvas gets its boolean positionally instead of as force:. Other files change too and may need the same kind of fixes. A test should check that a failed upload queues the post for deletion with the right flag, and that a series submission still carries its title and description.